Entries in exclude.txt that contain a path, such as "Mods/Foo" or "Data\Bar.esp", are treated as mod folder names, so they never match anything and the user's exclusion silently does nothing. Lines with a path separator should be handled as file patterns, the same as glob lines.

LoadExtraFileList trims each line and skips blanks and lines starting with "#". A line containing "*" or "?" goes to AddFilePattern, and anything else is added to excludedMods as a bare mod name. The doc comment already says a line can be a folder name, a path, or a glob. But a plain path with no wildcard falls into the name branch, and a name like "Mods/Foo" probably never equals any mod folder name. I'll send lines containing "/" or "\\" to AddFilePattern as well, and update the comment to say so.

I'm not adding a separate path-only list, because AddFilePattern already exists. I still need to check that it copes with a literal path that has no wildcards, and that it accepts both separator styles. A trailing slash, as in "Foo/", now becomes a pattern instead of a mod name, which is worth a look. Tests should cover four cases: a bare name stays in excludedMods, a line with either separator becomes a pattern, glob lines are unaffected, and the mod count "n" reported in sources counts only names.